When a block is stopped, the end of the media it was playing does not report that it was closed. When an item is dropped from a playlist, the next forward step skips the item that moves into the dropped item's place. Both should report and advance correctly.

When media ends, the block emits MediaEnded with Closed set to Running?.Cancelled() ?? false. Stop clears Running, so after a stop the null case reports false. That marks a stopped block as not closed, which is backwards. If no run is left, the block was stopped, so the fallback should be true. The test case is stopping during playback and checking that Closed is true.

Drop currently removes the item from List and leaves Index alone. Every item after the removed one shifts back by one, so an Index that sat after the removed slot now points one item too far. If the removed item was the one at Index while stepping forward, the next step jumps past the item that took its slot. So I take the item's position before removing it. If that position is below Index, or equal to Index with Step == 1, I move Index back by one and wrap it modulo Count, using 0 when the list is empty. An item that is not in the list gives -1 and changes nothing. Tests should cover dropping an item before, at, and after Index, dropping while stepping backward, and emptying the list.